The chat pre-submit page still relies on older identifiers that no longer match the rest of the code. It uses the intranet-database query type for custom data searches. It reads the department's pre-chat text through an old setting key. It filters chat departments by a global current-brand value instead of the brand of the current request. The page should work with the renamed query type and setting key, and show only the departments of the brand the visitor is actually using.

Today the custom data lookup only runs the parameterised SQL path when `search.QueryType` equals `CustomDataSearchEntity.QueryTypes.IntranetDB`. The pre-chat message comes from `DepartmentSettingEntity.Keys.CHT_PreChatText`. The department list keeps a department when `dept.ChatEnabled` is true and its `BrandID` equals `GlobalSettings.CurrentBrand.BrandID`. These names are probably being renamed or retired elsewhere: the query type becomes `SqlQuery` and the setting key becomes `ChatPreSubmitText`. This page has to follow along, or it either stops compiling or quietly compares against the wrong value. The brand lookup is the part that really changes behaviour. A single global current brand does not reflect the brand of this request when several brands share one deployment. So I resolve it per request with `BrandCache.GetCurrentBrandFromContext(Context)`, in the same spot inside the loop, and leave the `LiveChatConfigID` matching as it is.

I only swap identifiers and the brand source here; the rest of the lookup and display logic stays the same. I still need to check a few things. The stored values behind the renamed enum member and setting key must line up with existing data, so saved searches still take the SQL branch and existing pre-chat text still shows. `CustomFieldBlurb` visibility depends on that text being empty, so a wrong key would bring the blurb back. Calling the brand lookup once per department is probably cheap, but hoisting it out of the loop is worth a look. A test should show that departments of another brand are left out for a request on brand A, and that the pre-chat text and SQL search still work.